The main form's setup code has redundant statements. The window title is assigned twice in the constructor, and the language combo box copies its drop-down style from the content combo box. I want the dead or duplicated setup removed so the form is easier to read and maintain.

In the constructor, `Text = ForAllUnits._VER` runs once before the icon is extracted and again right after it. Nothing in between reads or changes `Text`, so the second assignment does nothing, and I can drop it without changing the title. The language combo setup sets DataSource-related members, a selected value of "en", a cursor copied from `cmbContent` and a tooltip. One of these lines copies `cmbContent.DropDownStyle` onto `cmbLanguage`. I want to stop tying the language box's style to the content box. I keep the cursor copy, because sharing the cursor across controls is a deliberate pattern here; `dtpBirthday` also uses it.

Removing the style copy is not purely cosmetic. `cmbLanguage` then keeps whatever style it is given elsewhere, probably in the designer, or else the default. I still need to check that, and check whether `cmbContent` was ever set to a non-default style. A quick check should confirm the title still shows the version string, and that the language combo still lists entries with "en" selected and behaves as intended when the user types or picks from it.